The script helpers in this class (edvcodelinked, edvar, edvarvalue, edvcode, edvDebugPause, the Params data/image/name/html expressions, and the rest) are each declared against a C# method that the engine finds through the class's type handle. Today the method name passed for each helper is a label like "ValueFromScript.edvar:7673" or "ValueFromScript.anonymous 16". It carries a number that differs from class to class, so it is unclear which method it points to. Each helper should instead name its backing static method by a stable, readable name, and every script class should use the same scheme.

Each helper is built by calling FunctionDeclaration.JScriptFunctionDeclaration or FunctionExpression.JScriptFunctionExpression. The call passes the class's TypeHandle, the script-visible name, a method-name string, the parameter names, a Fields list of locals, two flags, the inline source text and the engine. The comment above the block says each declaration binds a script function to the static C# method of the same name. In this class, though, the method-name argument is a string such as "ValueFromScript.edvcodelinked:7672". It has a dotted prefix and a numeric suffix, and the anonymous expressions use "ValueFromScript.anonymous 16" through "anonymous 19". The lookup through the type handle probably matches against these strings, so I need to check whether any static method on __VELDETEC__GLOBAL_PARAMS_RESETALL_ONCHANGING actually carries such a name.

The counters are the root of the trouble. They are per-class, and the same helper gets 892 in one class, 1087 in another, and 3392 in a third. That makes the binding fragile, and the code doesn't tell a reader which method a declaration resolves to. I want names that read like C# methods and stay identical everywhere: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. The four anonymous expressions become ParamsData, ParamsImage, ParamsName and ParamsHtml, after the variables they are assigned to.

The script-visible names stay as they are: "edvcodelinked", "edvar", and "anonymous 16" for the expressions. Script code calls the helpers by those names, and renaming them would break every script that uses them. Only the method-name argument changes. I could instead rename the static methods to match the existing "ValueFromScript…:N" strings. I'm not doing that, because a colon and a space are not valid in a C# identifier, and the numbers would still drift from class to class.

Several details need checking. The static methods probably need to be named exactly as the new strings, with matching case. Edvar differs from the script name edvar only in case, so a lookup that ignores case could still find it, but I shouldn't count on that. The new names must be unique within the class. The Fields lists, the source strings, the false/false flags, and the true flag on edvDebugPause that gives it its own frame for eval all stay as they are. edvnew still lists only edvClient among its captured locals, and edvDebugPause lists only edvJSData; I'm leaving both alone.

The same renaming has to reach every other script class built this way. That includes __VELDETEC__SYSTEM_RESTORE_AUTOMATIC_ONCHANGING, __VELDETEC__GLOBAL_BACKUP_COPY_RUNNING_ONCHANGING and __VELDETEC__ADMIN_SAISIE_INFOCHARGNT_DATATABLE_OPEN_ONCHANGED. Each class has its own counter, but all of them must end up with the same target names. I also need to check whether anything else, such as stack traces, debug tooling or EDVDebug, parses the old "ValueFromScript.name:N" form.

A test should build the engine for this class and confirm that each ScriptFunction and FunctionObject resolves without a missing-method failure. It should then call a few helpers through script: edvarvalue returning a variable's Value, edvcode with and without args, and paramsHtml returning escaped output from paramsName. That pins down both the binding and the unchanged behaviour. A similar check should run for each of the other classes.